The delete-then-reinsert of an exam's description lines (psmotabenhly) is copied into several adapters, and the ekip team rewrite is repeated the same way. That invites drift between copies. Each kind of rewrite should live in one place and behave the same wherever results are saved.

Here, inside the transaction that upserts the exam row, I delete that exam's rows from psmotabenhly using this class's Key with mabn, makb, macls, ngaykcb. Then I insert one row per line of dtMoTa. WriteMoTa in another adapter does exactly the same. The ekip rewrite is also copied in three places, and in one of them the old team is not even deleted first. The fix is one shared routine per table, owned by the adapter for that table and run on the caller's transaction. That keeps the rewrite atomic with the surrounding save, so a failure still rolls everything back.

The psmotabenhly adapter's own Key probably orders its placeholders differently from this class's Key, because its delete passes ngaykcb before macls. I need to check that the keys match, so the right rows go.

An empty dtMoTa must still clear the old lines. A test should save an exam twice with different lines and confirm that only the second set remains, and that other exams' lines are untouched.